The two C# translator routines that emit variable assignments and function calls each use a local named `SS` whose meaning is unclear. In the assignment routine it holds the qualified left-hand-side variable. In the call routine it first holds the raw scope attribute and then the translated scope prefix. This makes the code hard to follow and easy to misread. I want these locals to have names that say what they hold, so the routines read clearly. The generated C# must stay exactly the same.

Both routines work the same way. They write the instruction's `Description` as comment lines at `Depth * 4` spaces of indentation, then build the output from the instruction's attributes. In the assignment routine, `SS` takes the result of `Translators.CSharp.Scope.Translate` for the `Scope` attribute. If that result is not empty, `SS` gets "." plus the `Variable` attribute appended. If it is empty, `SS` is just the variable. It then becomes the left side of "X = value;". In the call routine, `SS` first holds the raw `Scope` attribute, which is tested with `EndsWith(" Functions")` to route built-in call groups to `CallKnownScope`. Otherwise `SS` is overwritten with the translated scope and, if not empty, written as a prefix followed by ".". The name `SS` says nothing about any of these roles.

I'll rename the local by role. In the assignment routine it is the thing being assigned, so `Target` fits. In the call routine it holds a scope in both uses, raw and translated, so `Scope` fits. I thought about splitting the call routine's variable into two locals, one raw and one translated. But keeping one local changes the least and keeps the logic line for line, and this is meant to be a pure readability change. `S` for the description stays as it is. It is short-lived, and the request is only about `SS`.

The one risk is the name `Scope`. It matches the type referenced as `Translators.CSharp.Scope`. A local named `Scope` would shadow a bare `Scope.Translate` in that method. Both calls are fully qualified through `Translators.CSharp`, so they should still resolve to the type inside the namespace `NorsaVia.Translators.CSharp`. I'll confirm it compiles. Inside that method I must not shorten those calls to plain `Scope.Translate`. The `EndsWith` check, the empty-string checks and the string concatenation keep the same order and values. Other code can't see these locals, so nothing else needs to change.

A test should pin down that the generated C# stays byte-for-byte the same. It should cover an assignment with a non-empty translated scope, one where the scope translates to empty (output like "X = ..."), a call whose scope ends in " Functions", and a plain call with and without a scope prefix.